When a game round ends and the enemy spawner resets, a fresh round does not truly start from scratch. The spawn interval and the number of enemies spawned at once keep whatever values they reached by the end of the previous round. Player detection on the spawner pad can also pile up stale or duplicate player entries across checks. A restarted round should behave exactly like the first one.

The reset routine in EnemySpawner zeroes waveNumber, enemiesToSpawn and enemyCount, rearms enemySpawnTimer from enemySpawnTime and timeInBetweenWavesTimer, and clears startGame. It never restores enemySpawnTime or enemiesToSpawnSimultaneously. Those are probably changed as waves progress to ramp difficulty, so a second round starts at the last round's pace. Both are serialized, so the inspector values are the right baseline. I plan to store them in the same initialization block that sets lives and the timers, then write them back in the reset before enemySpawnTimer is recomputed from enemySpawnTime. Ordering matters: if I restore after the timer assignment, the first wave uses the stale interval. Re-reading serialized defaults some other way, such as a scene reload, is heavier than caching two values.

DetectPlayers fills playerInfos from an OverlapBox on the Player layer but never empties the list first. Repeated calls therefore append the same players again or keep players who have left the box. Clearing the list at the top makes each call a snapshot. I should still check whether anything else relies on entries persisting between calls. A test should run a round long enough to change both values, reset, and confirm they equal the inspector values. It should also confirm that the first spawn interval after the reset matches. Calling DetectPlayers twice with the same players inside the box should give the same count each time.